The UI tests each carry their own copy of the SQLite helpers. Separate copies open the test database, run SQL, count rows and pick the station and worker on a form's first tab. This duplication is hard to keep consistent. The tests should use one shared way to seed and query the test database and to choose a worker, so each test file stays short and behaves the same.

Right now the wisha tests call Lifting.ChooseWorker(form) and Lifting.Sql("SELECT COUNT(*) FROM tblWisha"). Lifting has its own SqliteConnection helper that returns a long scalar. ErgoData has its own Sql that returns an object, plus a Count(table). The frmMain-style test has a private Sql that returns rows and a private ChooseWorker. Each helper builds the connection string from Ui.Dir and WelriRixDB.dll separately. ChooseWorker exists three times: the Lifting copy looks the combos up as plain ComboBox, while the ErgoData copy and the frmMain-style test's private copy use ComboBoxEx and ComboTree.

I am moving database access behind a shared Db helper that offers Run and Count against Db.Main. I am keeping ErgoData.ChooseWorker as the one way to pick the worker, and all the per-file copies go. I prefer this to promoting one file's Sql, because the existing helpers return different things (long, object, row lists), and callers mostly only need "run these" or "count rows". In this file, the unresolved-worker and incomplete-input checks stay as they are. What the test must still pin down is that nothing is saved, which means tblWisha counts 0 after the rejected assessments. Other callers of Lifting.Sql, such as the tblNiosh count that uses a vDate condition, switch to Db.Count with a where clause. Any remaining users of Lifting.ChooseWorker still need a look.